In the tutorial dribbling state, the AI's forced-pass direction becomes NaN when the player stands exactly at z = 0. That NaN direction can break movement. At z = 0 the direction should get no front/back bias rather than an invalid value. Other states should handle the same case consistently.

When the random roll in GamePlayerState_TutorialDribbling falls under 0.15, the code sets forcePass. It then slerps from the model's flattened forward toward vector3, plus a Vector3.back bias. The bias's sign comes from dividing player.transform.position.z by its absolute value. At z = 0 that is 0/0, which gives NaN. The NaN carries through the Slerp and normalized into lastDirection, and that value is returned. The Dribbling and SavingPenalties states use the same divide-by-abs idiom for a sign and have the same hole, so I am fixing them together.

I am replacing the division with System.Math.Sign, which gives -1, 0 or 1 and returns 0 at zero, so no bias is added. I prefer it to Mathf.Sign because Mathf.Sign returns 1 for zero, which would push a centred player in an arbitrary direction. Math.Sign on a float throws only for NaN, and a NaN position would already be a bug. The test should pin down that at z = 0 lastDirection is finite, and that for nonzero z the bias keeps its old sign.